The events object can say whether area selection is enabled, but not whether the user is currently dragging out a selection rectangle. Callers need to read and set that drag state, and to cancel an in-progress drag without selecting anything, for example when the view changes mid-drag.

Today this events class keeps only mIsSelectAreaEnabled, with a getter and EnableSelectArea. That tells whether a drag-select may start, not whether one is under way. Whatever tracks the mouse therefore has no shared place to record that a drag is in progress. Nothing else can ask for it or stop it either. I am adding a separate mIsSelectAreaActive field, exposed as a read/write property, plus a method that clears it. The method reads as "end the drag without selecting", which is clearer at call sites than assigning false.

I am keeping enabled and active as two flags rather than overloading the enabled one. Disabling the feature and aborting one drag are different acts. Disabling the feature should probably also end an active drag, but that needs a look at the disable path. The mouse handlers elsewhere need to set and clear the flag, and those callers still need checking. A test should pin down three things: the flag starts false, setting it works, and deactivating resets it while leaving the enabled flag as it was.